When the totals row under the launches grid sums amounts in more than two currencies, for example reais, dollars and euros, the multi-line total cell is not verified to grow to fit every currency. The totals row should list one line per currency and be tall enough to show all of them, not just the first two, so users can read every subtotal.

The current total test builds three launches, but only two carry parcels, in Real and Dolar; launch "c" has none. So the test only checks two lines in the Descricao total ("R$ 12,50" and "US$ 5,00") and MaxLines of 2. A line limit or height calculation that silently caps at two would pass unnoticed. I will give launch "c" a Euro parcel of 3. Then the total should have three lines, MaxLines on the total row's Descricao column should be 3, and the cell must actually be tall enough. Checking MaxLines alone proves only the setting, not the layout. So I will read the cell bounds from GridTotalRow and assert that Height divided by the row font's Height comes to 3. Because this is integer division, it pins the height to three text lines, not two and not four. The fix for the row sizing probably lives elsewhere and still needs a look.

The sort needs care. The "€" line compares differently under culture-aware ordering, so I will sort with StringComparer.Ordinal. That makes "R$", "US$", "€" a fixed order. The resize count of 1 and GridTotalHeight above 22 still hold. One trade-off: no launch is left without parcels, so that case loses its coverage here.